The sensor table and the diagram's PID list stay empty after connecting until a read button is pressed, which then fills them as a side effect. Both should already be filled from the supported PIDs once a connection is made, so the buttons only read data.

Today, buttonSensorReadData_Click and buttonSensorGraphReadData_Click each check whether glListSensorData.Items.Count == 0 and, if so, call ReadSensorData before doing their real work. So the supported-PID query runs on whichever button is clicked first. Until then, comboSensorDiagrammPID is probably empty, so the user cannot pick a PID. On a first diagram click the list is filled, but the selection read right afterwards is most likely still null. The tests paper over this by calling ReadSensorData themselves straight after connecting.

I want the list filled once, as part of connecting. That code still needs writing or checking. Once it is in place, both handlers can drop their lazy checks and just use what is already in the table and combo. I would rather not keep the empty-table fallback as a safety net: it hides a missing fill on connect, and it spreads the same responsibility across two handlers. One edge case: if the supported-PID query returns nothing, the sensor read now walks an empty table, and the diagram handler relies on its existing pidItem == null check. The tests should drop their explicit ReadSensorData calls. They should then confirm that after Connect alone, the table and the diagram combo are filled and both reads work.